In the ImportAML command's enabled check, the local flag is named `plcNotEnabbled`. It is misspelled and says the opposite of what it holds, since it is true when data is loaded and no simulation is running. The name should state its real meaning so the check reads correctly.

Inside the enabled getter, a local boolean is set true when `PlatformGlobalServicesProvider.IsDataLoaded()` holds and `SimulationPlayer.IsSimulationRunning()` is false. It is then combined with `PLCAspectEnabler.ActivePLCAspect()` before the Teamcenter platform check. The name `plcNotEnabbled` has a typo and reads as a negation. A reader could think the condition is inverted when it is not. I'm renaming it to `plcEnabled`, which matches the value and how it is used, and leaving the expression and the surrounding logic as they are. I also considered negating the expression so the old name would fit, but that would change behaviour. The value is correct; only the name is wrong.

This is a pure rename of a local, so nothing outside the getter depends on it. Alongside it, the command logger variable `dbl` elsewhere becomes `logger` for the same readability reason. Behaviour is unchanged, so the important point is that the command stays enabled and disabled under exactly the same conditions as before.